Exporting layer icons leaks GDI resources. Each icon export leaves its Graphics object and its bitmap alive, whether the export is a dummy run, succeeds or fails. Over a large map with many layers this builds up handle pressure in the host application. Every export should release what it creates.

The icon routine draws into a bitmap through a Graphics object. It releases the HDC before encoding, but it never disposes the Graphics. It then builds a name with getIconName and returns early when DummyExport is set. Otherwise it saves inside a try that returns the name or, on any Exception, null. The bitmap is never disposed on any of these three paths, so GDI handles pile up until the finalizer runs. In a long-lived host that runs the export for every layer, that can hit the handle limit.

I'll dispose the Graphics right after ReleaseHdc, since nothing draws after that point. For the bitmap, I'll dispose it before the dummy-mode return and add a finally to the save block, which covers both the success and the catch path. Wrapping the whole method in using blocks would also work, but it would reshape more code than needed. A test should probably run many exports, dummy and real, and check that icons are still produced.